When the map view is in geodetic coordinates, zooming to a plane extent lands on the wrong area. The view either shows the wrong region or is badly scaled. Fitting a plane-coordinate extent should frame the same area in a geodetic view as it does in a plane view, so users see what they asked to zoom to.

In a geodetic view the code takes the extent's top-left and bottom-right corners and converts each one itself. It calls ConvertPlaneToGeoInGeodeticView to get lat/lon/height, then GeodeticToMercatorCoordinate to get view coordinates. It passes extent.Top as the first argument and extent.Left as the second, and takes dTop then dLeft back out. That bakes in assumptions about northing/easting order and about which projection the view really uses. If either assumption is off, the corners are swapped or wrongly projected, and the fitted area is wrong. The transformer already has a single path from world to view, WorldToView. Using it for both corners keeps this fit consistent with how features are drawn, so I don't have to chain the two conversions by hand.

I build each NLLocation as (x, y) = (Left, Top) and (Right, Bottom). I then rebuild NLExtents from the y values for top/bottom and the x values for left/right, in the same order the old constructor call used. I'll update the comment so it says the corners are fitted through view coordinates, not Mercator. A test should fit a known plane extent in a geodetic view and check that the resulting view bounds match WorldToView of those corners. It should also check that a plane (non-geodetic) view still behaves exactly as before.